The message-template calculators on the ObjectExists validation rule model node read their defaults through long chains of casts. Each one casts the RuleObjectExists defaults node to a base template interface before reading the property, even though that node already exposes those properties. The redundant casts make the code hard to read and hide which node the default comes from, and the doc comment still says the cast is required. Please simplify these calculators and correct the comment. Every default template must resolve to the same value as it does today.

Several calculators on ModelRuleObjectExists fill in a rule's default message template. They cast Root to IModelApplicationValidation, take Validation.ErrorMessageTemplates, cast that to IModelValidationDefaultErrorMessageTemplatesExtender, and read RuleObjectExists. Then they cast that result again before reading the property. The second cast is to IModelMessageTemplateRuleSearchObject for MessageTemplateFoundObjects, to IModelMessageTemplateRuleCollectionProperty for the two collection templates, and to IModelMessageTemplateRuleBase for SkipNullOrEmptyValues and TargetDoesNotSatisfyTargetCriteria. The doc comment on the FoundObjects calculator claims the cast is needed because the property lives on the search-object interface.

That second cast is only needed if the type of RuleObjectExists does not inherit those interfaces. I expect the RuleObjectExists defaults interface derives from the search-object, collection-property and rule-base template interfaces. If so, the properties are reachable directly through interface inheritance and the casts are noise. Before dropping them I need to check that declaration. If it does not inherit one of them, the shorter form will not compile, and I would rather learn that at compile time than keep a cast that could fail at runtime.

I am removing only the final cast and keeping the two earlier ones. Root is typed more generally than IModelApplicationValidation. The extender interface is what adds RuleObjectExists to ErrorMessageTemplates, so those two casts still do real work. I could also pull the repeated chain into a helper, but that would change more than this cleanup needs. The five calculators would still read the same way, just shorter. The static GetStatic…Calculator wrappers stay as they are, because they only forward to the instance methods.

The real risk is member lookup in C#, not runtime behaviour. With the cast, the compiler binds to the member declared on the named interface. Without it, lookup happens on the RuleObjectExists interface type. If that interface redeclares one of these properties with new, the call would silently read a different member. If two inherited interfaces both declare a property with the same name, the call becomes ambiguous and fails to compile. The existing comment about MessageTemplateSkipNullOrEmptyValues mentions a default of the same name on criteria rules. So that property is the one I should check most carefully for a second declaration in the inheritance chain. If there is a hiding member, that calculator has to keep its cast. Null handling does not change: a missing Validation node or defaults node fails the same way either way.

The FoundObjects doc comment has to change with the code, since it explains a cast that will no longer exist. It should instead say that the property is declared on the search-object template interface and reached through inheritance on the RuleObjectExists defaults node. The comment on the SkipNullOrEmptyValues calculator can stay as it is.

For tests, I want a model where each of the five templates on the ErrorMessageTemplates RuleObjectExists node has a distinct value. Each calculator should return exactly that value, and a new ObjectExists rule node with no local override should show those defaults. The test should also cover a customised default, to show the calculators read the defaults node live and do not return a hard-coded string. A clean build is the other check, since a missing inheritance or an ambiguous name shows up as a compile error.